The local signer's responses mislabel things. The certificate list shows the subject name as the issuer and the issuer name as the subject. Each signing response puts the certificate thumbprint in `signingTime`. The store-based path always reports `pkcs11` as true, even for a software key. The page needs honest values: the correct names, a real signing time, and whether the key is really on hardware.

In the certificate listing, `issuer` is filled with `GetNameInfo(X509NameType.SimpleName, false)` and `subject` with the `true` variant. The boolean means "for issuer", so the two are swapped. The fix is to exchange the flags, not the labels, so the JSON keys the page already reads stay the same. Both signing returns set `signingTime = cert.Thumbprint`, which is plainly a copy-paste slip. I want a real timestamp, and I'll use `DateTime.UtcNow` in round-trip "o" format so the page gets an unambiguous UTC value. I'll note that this is the signer's clock at response time, not a time embedded in the CMS.

The CA2 token branch goes through `Ca2CmsSigner`, so `pkcs11 = true` there is correct and stays. The later branch encodes a `SignedCms` from a certificate-store key, and that key may be a plain PFX. There I'll report the result of a `Hardware(cert)` check. I still need to confirm that this helper exists and how it decides.

Tests through the Mono-store harness should pin three things. The listed issuer should be the root's name and the subject the signer's. `signingTime` should parse as a recent UTC time. `pkcs11` should be false for the imported `signer.pfx`.